The shape-info descriptor and the rest of the configuration code are hard to read and maintain. They build their schemas through members with meaningless names: short codes for the field value types, a cryptic call that finishes a class schema, and long hash-like names for registering enum entries and setting their sort order. Nobody can tell what a field's type is or what a builder call does without tracing it back to its declaration. The wanted outcome is that these config API members have descriptive names at every call site across the project, with no change in behaviour.

Right now the descriptor builds its "ShapeInfo"-style class schema by chaining `Field` calls. "metadata" is typed as `ConfigType.pam` with a `NullValue` default. "vertices", "edges", "parity" and "triangles" are typed as `ConfigType.pak` with `ZeroValue` defaults. The chain ends in `.apxh()`. The two enum factories create an `IBuilder` through `EnumFactory.pfb`, register `Alignment` or `StyleFlags2` members with `__n420da12aa88e2e25483af6dd`, and finalize with `__n30c3185ea1a1cf4601c9e0d3(false, false)`. The value-kinds enum is then ordered with `__n58f7625200e238e260a70b56` and an `EnumNameComparer`. None of these names says what it does. That is the whole problem. The logic is fine, but the code can't be read.

My plan is to give the members real names at their declarations and update every caller. `pak` becomes `CountType`, since it is used for counts and numeric fields with zero or one defaults. `pam` becomes `NameType`. The schema terminator becomes `BuildClass`. The entry-registration default method on `IBuilder` becomes `Define`, and the comparer forwarder becomes `SortedBy`. The same pass also covers `pai`, `pal`, the enum-building calls on `EnumType`, and the resolver and string-node interface members such as the revision property and the type lookup.

`IBuilder` already has several forwarding aliases: `Add` and `AddItem` both call `Register`, and `Build`, `Finish`, `Prepare` and `Complete` all call `WithOptions`. I could simply switch this file to `Add` and leave the opaque member alone. I'd rather rename it in place. That way every other caller of it becomes readable too, and no second unreadable name lingers. The renamed members keep their signatures and keep forwarding to `Register` and `WithComparer` exactly as before. The finalizer `__n30c3185ea1a1cf4601c9e0d3` isn't in this round's scope, so I'm leaving that call and its comment about both flags being false untouched.

Behaviour must stay the same. The field names, their order, the defaults, the handlers and the enum registration order all stay put. Because the value-kinds enum is sorted by name, its order should come out identical after the rename. The `null` descriptions passed to each registration stay as well.

Other code has to follow. The interface renames in `IResolver`, `IStringContainer` and `IStringNode` force their implementers, such as `ConfigTable`, to rename the matching members, including the recursive `parent.NodeRevision` call. Every schema builder that uses `pak`, `pai`, `pal` or `apxh` needs updating, such as the material key serializer, the canvas source schemas, the widget definition and the downsample factory. Whatever else implements or calls these members probably needs the same sweep; the compiler will flag those. I still need to check whether anything looks members up by their string name, through reflection or serialized metadata, because that would break silently.

For tests, the build succeeding is the main check. Beyond that, I want a test that pins the built schemas down. The shape-info class should expose the same fields with the same defaults. The shape-type enum should still contain the seven alignments with `Implicit` as the default. The value-kind enum should still list `Custom` and `Vertical` in name order, with `None` as the default value.